Across the query-view and pivot code, many local variables are named just `text`. That makes the code harder to read and search. It also invites confusion with members and methods such as `getText`/`setText`. In the pivot matrix grid code, `text` means an `ITextCtrl` in one method and a plain cell string in another. These locals should get names that say what they hold, with no change in behaviour.

In the matrix grid class, `fetchText` declares `ITextCtrl text`. It either creates a new text control through `m_converterFactory.createTextControl()` when `m_recycleText` has no free object, or reuses one from the pool. Either way it sets the local id to x + "x" + y and returns it. Further down, the cell-rendering code has a `string text` taken from `cell.getText()` and passes it to `gridCell.setValue`. When that string is not null, it passes it to `textCtrl.setText`. The same name means a control in one place and a string in the other. It sits right next to a variable actually called `textCtrl`, so it is easy to misread. I rename the control local in `fetchText` to `textCtrl` and the string to `cellText`.

This is a pure rename. I keep each name scoped to its method rather than restructuring `fetchText`, even though both of its branches end the same way. Folding them together would be a separate refactor. The same rename goes through the other files that use a bare `text` local: `cellText`, `memberText`, `attributeText` and `literalText`. Each name fits what the value holds there. I need to check that no new name shadows a field or collides with an existing local in the same scope. Since nothing behaves differently, the current tests should pass unchanged. At most, a test should pin down that `fetchText` still sets the local id to x + "x" + y on both the new-object path and the recycled path.